When the assassin remounts the bike while the idle sound from the previous ride is still playing, the exhaust smoke, tyre marks and grounded state never turn on. Every mount should bring these back, whether or not the idle sound happens to be playing.

In Update, once HumanSubAnimation["AssassinBikeMount"].normalizedTime passes 0.5, the whole block sits behind !BikeIdleSound.isPlaying. That guard was meant to make the block run once per mount instead of every frame. But it also gates BikeSmokeObj.SetActive(true), BikeTyreMarkRenderer.enabled and BikeIsGrounded. If the idle sound is still going from the last ride, none of those get set. So the rider mounts without smoke or tyre marks, and BikeIsGrounded probably stays false for whatever reads it.

I'll keep the guard only on BikeIdleSound.Play(), so the sound isn't restarted each frame. The other three assignments will run every frame past the threshold. They are idempotent, so repeating them costs little. Adding a separate "already mounted" flag would also work, but it means more state to reset on dismount. A test should mount while the idle sound is playing and check that smoke is active, tyre marks are enabled and the bike is grounded. It should also check that Play is not called again.